The published adapter list and the Wi-Fi state currently use the Ethernet settings request type, NngSetEthernet, as if it were the adapter state. Adapter states should instead have their own model, holding the adapter name, whether IP and DHCP are enabled, the static IP, mask and gateway, and the DHCP-assigned IP, mask and gateway. Separately, the supply source state on the live data should be a typed pressure source state rather than a bare nullable int.

The NngEthernets container holds a list of NngSetEthernet, and NngWifi carries an Ethernet property of that same type. NngSetEthernet is the request sent to change settings, so reusing it for the state the service publishes mixes the two roles. Clients such as CommunicationAPI, which checks IPEnabled on each adapter to decide whether a network link is up, end up reading state through a request type. I'll add a separate NngEthernet class with AdapterName, IPEnabled, DhcpEnabled, the static IpAddress, SubnetMask and Gateway, and the Dhcp-prefixed counterparts, and point both NngEthernets.Enthernets and NngWifi.Ethernet at it. I'm keeping the misspelled Enthernets property name so existing consumers keep compiling. I'm also leaving NngSetEthernet as it is, since SetWlanEthernet still sends it as the request.

SupplySourceState becomes PressureSourceState? so the live data speaks the same enum that ExtendInfo already uses. VacuumSourceState stays a nullable int for now. Because these models go over the wire, I need to check whether the serializer reads enums from their integer values. If it does, the existing payloads keep decoding. The service side has to publish the new adapter shape, or the fields won't line up, and that still needs a look. A test should round-trip NngEthernets and NngWifi through the serializer and check that every address field survives. It should also deserialize a SupplySourceState integer into the enum, and confirm that a null value stays null.